On the surge tank junction form, viewing the first or second transient as a quick graph reaches the tank's transient data through a generic indexed accessor. The tank and surge tank forms elsewhere are moving to an explicit transient-data accessor, and this form should do the same so that graphing still resolves correctly. The graph must keep its behaviour: no window opens when the grid holds no valid rows, axis units come from the grid headers, and the title reads "Junction J<number> Transient Data".

Right now the two graph branches, one per transient grid (GRD_TransientData_FirstTransient and GRD_TransientData_SecondTransient), fetch the data with FormJctObj.JSurgeTank.Item(Index). They check NumDataPoints, set XUnits and YUnits(1) from the header text in columns 1 and 2, and pass the same object a second time to CommonControls.DisplayQuickGraphData. The SurgeTank_Form code that fills and validates this data, and the Tank_Form code that fills and graphs JTank's, are switching to .TransientData(Index). If this form keeps using .Item, it depends on an accessor the rest of the junction code is leaving behind, and it could end up reading a different object than the one those forms filled.

I'll change all four reads to JSurgeTank.TransientData(Index): the TD assignment and the DisplayQuickGraphData argument in both branches. Caching TD and passing that to the graph would be a slightly tidier fix, but I'll keep the existing re-fetch so the call shape matches the other forms and nothing else changes. The Index meaning stays the same, 0 or 1 per transient. Any remaining .Item callers on JSurgeTank in other files probably need a look too.

A test should fill each grid, graph it, and confirm the units and the J-number title land on the same object the form stored data into. It should also confirm that an empty grid opens no graph.